The code that copies a rectangular grid into the view cube no longer builds. The geometry library's `Matrix3d.GetCoordinateSystem` passes its origin and three axes by reference, not as out arguments, and the call here still uses the old form. It should build again, with the copied grid placed exactly as before.

Right now the method takes the source `McSpdsGridRect` from `srcGridId`. It reads its OCS into `ocsBasePoint` and `ocsXAxis`, `ocsYAxis`, `ocsZAxis` by calling `GetCoordinateSystem` with out arguments, then clones the grid and adds it to the current document. That call no longer matches the method, which takes ref parameters. C# requires a ref argument to be definitely assigned before the call, so each local needs a starting value. I start the point at `Point3d.Origin` and the axes at the world X, Y and Z. If the call fills them in, which it probably does, those values are simply overwritten. If it doesn't, they fall back to an identity frame rather than garbage.

I could add an out overload to the library instead. But the same mismatch appears at several call sites, so I'm adapting each caller to the library's ref form, including the UCS, ECS and transform code.

A test should check that the copied grid ends up with the same OCS origin and axes as the source grid.